AI-managed (shadow) teams fill their rosters from a fixed priority order of positions, chosen by whether the game plan is run-heavy, balanced or pass-heavy. Today those orders ask for NT, a position that is not yet in the game, and never ask for FS at all. They also repeat TE, FB and MLB while asking for C only once and WR only once. As a result, shadow teams spend picks on a dead position and leave free safety unfilled. Each of the three orders should cover the positions that are actually played, with sensible counts, and still lean toward the run or the pass as the game plan says.

The method picks one of three pairs of lists from sqlGamePlanLight.PassRun: run-heavy below 48, pass-heavy above 52, balanced from 48 to 52. list1 holds offensive types and list2 defensive types, each with 11 entries. QB is always added to the order first, and list1 is read from index 1 so its own leading QB is not added twice. In all three branches list2 contains NT once and MLB twice, but FS never appears. list1 contains TE and FB twice each, with one C and one WR.

NT is being taken out of play for now. The client position pickers skip it with the note that it is not yet in the game, the roster properties around the shadow manager are being rebuilt with NT as the zeroed type, and the random type order now skips NT and ends with K and P. If the scheduler keeps asking for NT, shadow teams chase a position nobody can fill, and FS stays empty. So the lists need rewriting, not just patching.

I could remove NT and put FS in its slot. That would keep MLB doubled and the offensive lists lopsided, with two fullbacks and one wide receiver. I would rather give each list the same shape: on offense one QB, HB, C, TE and FB, and two each of G, T and WR. On defense one each of MLB, FS and SS, and two each of DE, DT, CB and OLB. Every branch then has the same position counts and stays at 11 entries, so the index-1 skip of QB and whatever later code walks the lists by position probably keep working. The game plan then shows up only in the order. The run-heavy list puts HB, G, T and C early. The pass-heavy list puts WR and T right after QB, with CB and SS leading on defense. The balanced list mixes the two, with WR and HB up front and MLB, CB and DE leading on defense.

The bounds need care. PassRun values of exactly 48 and exactly 52 must still take the balanced lists, so I leave the comparisons alone. The offensive lists must still begin with QB, or the skip at index 1 drops a real pick. K and P stay out of these lists as before. How they are handled after the lists are merged still needs a look. In the same project the long-snapper numbering moves from NT to DT, and the contract-offer code changes which types count as offense or defense, so both of those need checking against the new counts.

A test should build the order for PassRun values of 47, 48, 52 and 53 and check three things: which set of lists was used, that QB appears exactly once and first, and that NT never appears while FS does. It should also check that each branch has the same count per position. That way a later edit cannot quietly bring back a doubled FB or a missing safety.